The OLE DB code that reads workbook schemas, and the shared helpers around it, names the same types in several inconsistent ways. OleDbConnection appears as OleDb.OleDbConnection, System.Data.OleDb.OleDbConnection and Data.OleDb.OleDbSchemaGuid, sometimes within one method. That makes the code harder to read and search. It also hides the fact that these spots all do the same thing: open an ACE connection and query Tables and Columns schemas. I want one consistent short spelling throughout, with no change in behaviour.

In Frm_LedgerVoucherFinal the import routine creates an OleDbConnection to the active workbook's FullName with HDR=YES. It then calls GetOleDbSchemaTable twice, once for Tables and once for Columns restricted to tabname. Every reference is namespace-qualified, in three different ways: OleDb.OleDbConnection, System.Data.OleDb.OleDbConnection and OleDb.OleDbSchemaGuid. The other forms, GlobalVariable1 and the dataset helper have the same mix. In the GlobalVariable1 partial that already imports System.Data.OleDb, OleDbCommand is even used unqualified next to the qualified OleDb.OleDbConnection.

I'm dropping the prefixes so every site uses the bare names: OleDbConnection, OleDbSchemaGuid.Tables and Columns, OleDbCommand, OleDbParameter and OleDbDataAdapter. The other option is to standardise on fully qualified System.Data.OleDb names, but that is noisier and goes against the import that already exists. Because the bare names only resolve if System.Data.OleDb is in scope, I still need to check each file. That means either a file-level Imports or a project-level import. The FillDataset file imports only System.Management at the top, so it probably relies on a project import, or it needs one added. I'm not changing the connection strings, the restriction arrays, the tabname handling or the HDR setting.

There are no edge cases in runtime behaviour, because the compiled references are identical. What matters is that the project builds with no ambiguous-name errors. A check should confirm that after a build the schema lists still fill the same way for a saved workbook and in demo mode against the local database. It should also confirm that no qualified OleDb. prefixes remain in these files.